The layer collection leaves stale change handlers on layers that are swapped out by the indexer or wiped by Clear, and Clear tells no one the layers changed. When a layer before the active one is removed, the active layer silently becomes a different one. Layer edits should keep the drawing's view of the layers consistent.

Today the layer collection's indexer setter hooks EvLayerChange onto the incoming layer but never unhooks it from the layer it replaces. So a replaced layer that is still held elsewhere keeps raising change events into a collection it no longer belongs to. Clear empties the list without unhooking any layer and without raising OnLayerChange, so listeners keep stale state. RemoveAt and Remove do unhook, but they leave activeLayerIndex alone. When the removed layer sits before the active one, every later layer shifts down by one, and the index then points at the next layer instead of the one that was active.

The fix follows the existing pattern. I unhook the old layer in the setter and unhook every layer in Clear before firing OnLayerChange. In RemoveAt and Remove I decrement activeLayerIndex when the removed position is strictly less than it. In Remove I take IndexOf before the layer leaves the list and skip the adjustment when the layer is not found. Removing the active layer itself, or a later one, leaves the index untouched. A test should add a second layer, remove index 0, and check that the same layer stays active. It also needs a look that selection on that layer still behaves.